After saving the running config to startup and then changing the router, a reload should restore the saved settings, such as the hostname Lab_A. Today later edits leak into the saved copy. Also, after erase startup-config, a reload should drop into setup mode.

In ConfigManager, routerConfigsInMemory holds the RouterConfig object that was passed in, and the getter hands back that same object. So when copy running-config startup-config stores the running config under a StartupConfig_ name, the "saved" entry is probably the very object the running config still uses. Any later change, such as hostname Changed, also lands in the saved entry, and reload then reloads the edited state. I will deep-clone through ProtobufHelper.solridexSimTypeModel(), on store and on read, but only for filenames starting with "StartupConfig_". Running configs have to stay live shared objects, because other devices read them. Cloning on read as well stops a caller from changing the NVRAM copy through the object it gets back.

The test in DeviceOperationTests loads Chapter 8 Lab_A and saves, changes the hostname, and then reloads, answering "no" to the save prompt. It asserts that Console.Mode is "login" and that the hostname is back to Lab_A. Next it logs in with enable and norvetro, runs erase startup-config and expects "Erase of nvram: complete". A final reload should land in "setup" mode. The erase and setup-mode path probably already works, but I will still check it.